The race scene throws a NullReferenceException when it runs without a LanguageManager, for example when the scene is opened on its own in the editor. The intro prompts should still appear and fall back to the English text instead of breaking.

RaceManager reads LanguageManager.Instance.isGreek in two places. The first is when the start prompt is shown. The second is inside the ContinueRaceIntro coroutine, which sets secondMessage to the Greek "get ready" text when isGreek is true. When no LanguageManager exists in the scene, Instance is null, so the read throws. The start prompt then never appears and the intro coroutine dies. Other places in the project make the same unguarded read: the false-start message in RacerScript and the reaction, race and total time notifications in NotificationsManager. They need the same guard, and other readers of Instance are probably worth a look too.

I'd rather guard each read with an Instance != null check than make the manager create itself lazily. That keeps the change small, and when the manager is missing the code just takes the non-Greek path. A test should load the race scene without a LanguageManager and check that the intro prompts appear in English with no exceptions.